If the print content selection from an earlier session is restored, opening the print view is broken. The stored choice reopens folders such as the detail curves and the percentiles and ticks their entries again. But the panels around those trees keep the size they had with the folders closed, so part of the entries is cut off or hidden. The user cannot see or untick what will be printed without first closing and reopening folders by hand. With a stored selection, the content selection tab should show every entry of its open folders in full, and a test should keep it that way.

The content selection control in the printing view restores the stored check marks from Settings.Default.SelectedPrintContent. It does this by calling UpdateCheckedStates between UnRegisterCheckedTreeListener and RegisterCheckedTreeListener. The listeners are detached so that restoring does not go through the normal check-changed handling. The side effect is that the folders opened by the restore never trigger the resizing that a user's click would trigger. The panels keep their collapsed height, and the entries beneath the fold spill out of the visible area.

My fix is to size the control again once the listeners are back. I will call FitToContent right after RegisterCheckedTreeListener and before RaiseOpenCloseEvent. The restore sequence appears in two places in that control, so both need the call. I could instead leave the listeners attached during the restore. I do not want that: they are detached probably so that restoring does not feed back into the stored selection or cascade through the check handling. Sizing once at the end is the narrower change, and it matches what the open-close path does after a click.

For the test I want the whole user path, not a control built in isolation. The sizing depends on the real layout of the printing view inside the main window. In this test class I save the SD card data as a TLV archive. I then seed SelectedPrintContent with the two folder names (DetailCurves and Percentile), five entries (Pressure, PatientFlow, PatientVolume, OxygenPercentageInPercent, MinuteVolume) and Compliance, and save the settings. Next I run the program, open the archive through the start menu, wait for the logs, and click Print. I reach the PrintingMainView through the start menu's _curPrintingView field, select the tabContentSelection tab on _printingTab, and pump messages so the layout settles.

The check itself takes the entries of _therapyTreeNodes and _statisticTreeNodes from _printContentSelection. For each node it intersects the node's screen rectangle with the client rectangle of every ancestor up the parent chain. The result must equal the node's own rectangle, which means nothing around the node clips it. I also assert that exactly eight of those nodes are checked. Without that, a run where the restore silently did nothing would leave the folders closed, and the test might pass for the wrong reason. Comparing screen rectangles avoids depending on each panel's internal offsets or scroll position.

Some supporting changes are needed. The ClickStartMenu helper maps handler names to button fields, and it needs an entry mapping OnPrintButtonClicked to _buttonPrint. Without it, the print click would fall through to the close button. Teardown already resets RecentlyUsedFiles. It must now also reset SelectedPrintContent to null before saving, or the seeded selection would leak into later tests. The test also needs using directives for the QuatenoTab and QuatenoTreeView layout controls, for the PrintingView namespace, and for StringCollection.

The main fragile point is timing. If the layout has not finished when the rectangles are read, the check could fail even though the fix works. I rely on the pump after selecting the tab for that. Reading the entries only after the tab is selected also matters, because the sizing may only become visible once the tab is shown.